The hand-written serializer for Rtranscendence and RUNE_CATEGORIZE no longer builds against the current generated lego types. The transcendenceResult and RUNE_CATEGORIZE enums have been regenerated with new member names, so every case in these read and write switches refers to members that no longer exist. This file also declares ProtoBufDLL inside namespace lego, while the other partial pieces of the model are moving to the global namespace. The pieces must form a single class again, with the current enum names, so the model compiles and can encode and decode transcendence replies and rune categories.

Today this part of ProtoBufDLL is wrapped in namespace lego. Inside it, the Rtranscendence reader switches on the incoming int against members such as ok, system_exception and the target_filter_* and target_*_not_exists family. The RUNE_CATEGORIZE writer and reader map MAIN_RUNE, GLYPH_RUNE, CORE_RUNE and BUBBLE_RUNE. Nested messages are read through lego.ProtoBufDLL.Read, which means the Wallet, the repeated Quest entries and the Character.

There are two causes of breakage. First, the enums in lego have been regenerated. transcendenceResult now runs from TRANSCENDENCE_RESULT_OK through TRANSCENDENCE_BASECHARACTER_AWAKEN_ERROR, and RUNE_CATEGORIZE is now RUNE_A, RUNE_B, RUNE_C and RUNE_NONE, so none of the old case labels resolve. Second, the other partial declarations of ProtoBufDLL sit, or are being moved to sit, at global scope. One of them currently lives in a namespace also called ProtoBufDLL, which I am removing. A partial class only merges with declarations in the same namespace. While this file stays in lego, it defines a separate lego.ProtoBufDLL, and the Serialize/Deserialize dispatch in the global class cannot reach these private Read and Write overloads.

I could instead wrap every piece in namespace lego. But the neighbouring files already add a using for lego and qualify types as lego.X or global::lego.X, so the global namespace is the direction the rest of the model is taking. I drop the namespace block and its closing brace and add a using for lego. The nested calls then become plain ProtoBufDLL.Read, because lego.ProtoBufDLL will no longer exist. All type references stay fully qualified as lego.Rtranscendence, lego.Wallet and so on, so the new using is just a convenience and does not change any lookup in this file.

For the enums, the cases keep their shape: each pairs (int)lego.enum.MEMBER with the same member, and the writer still emits unchecked((int)...). The wire integer therefore still comes from the enum's own value. The 14 transcendence cases stay 14, and the four rune cases stay four. I rename them member by member in the order the regenerated enum lists them. The decode logic, which means the null-instance handling, keeping the existing wallet or character when the nested read returns null, and appending quests, stays as it is. Another writer for RUNE_CATEGORIZE maps RUNE_A through RUNE_NONE to fixed numbers 1 through 4 by hand. This file casts the enum instead, so I should check that the enum's values line up with that table. Otherwise the two paths would disagree on the wire.

Beyond this file, every other ProtoBufDLL partial needs to land in the global namespace as well. Any caller that names lego.ProtoBufDLL or ProtoBufDLL.ProtoBufDLL probably has to be updated. Other switches that still use old enum member names, such as the CorpsFightResult one being renamed alongside, have to move in step, or the build stays broken. The WireType spelling here is already Variant, matching what the other files are being changed to.

A test should round-trip an Rtranscendence carrying each transcendenceResult member, a wallet, several quests and a character. It should assert that the result survives, that the quests accumulate in order, and that a present-but-empty nested message does not wipe an existing wallet. For RUNE_CATEGORIZE, the test should write each of the four members and read it back, and check that the integer on the wire equals both the enum's value and what the hand-mapped writer emits for the same member.